When a teleport-gate shot catches a second enemy while the first is still in its teleport delay, things go wrong. The first enemy can come back with the second one's size or facing. Once one teleport finishes, the other may never complete. Each teleported object should return with its own scale and facing, and every running teleport should finish, even one whose object is destroyed mid-delay.

Right now gateScale and gateFaceLeft are fields on the component. TeleportEntity is a coroutine, so a second call during the first call's teleportDelay overwrites the values the first call stored. The first object is then restored to the wrong scale and facing. On top of that, every call that runs to the end finishes with Destroy(this). When the first teleport ends, the component is removed and any coroutine still running on it stops, which leaves the other object hidden at zero scale. After the WaitForSeconds there is also no check on obj, so an object destroyed during the delay probably causes errors once the code touches it.

I'll make gateScale and gateFaceLeft locals of the coroutine, so each teleport keeps its own values. I'll also keep a count of running teleports and remove the component only when that count drops to zero. If obj is gone after the delay, that teleport decrements the count and exits, destroying the component if it was the last. Destroying the whole projectile isn't an option, because the comment says the projectile object is meant to stay alive. The early return for a null obj happens before the count goes up, so it needs no decrement. The teleport-up shot has the same pattern, including tRadius and zPos, and needs the same treatment. A test should teleport a small and a scaled-up enemy with overlapping delays, then check that each gets its own scale back and that no errors are logged.